In VR, snap turns and the Space+E height step sometimes do nothing. About one press in six is lost: E, Q, the shoulder buttons and a flick of the right stick should each turn the player by the snap angle every time, and Space+E should always raise the view.

Each frame the input code sets snapTurnHand, snapTurnButton and snapTurnKey to -1 or 1 when a press starts that frame. Otherwise it sets them back to 0. The turn itself is probably applied in the physics step. At 60 frames and 50 steps a second, some frames have no step after them. A press that arrives in one of those frames is wiped to 0 by the next frame before anything reads it. The Space+E height change probably reads snapTurnKey too, so it loses presses the same way.

My fix is to stop clearing the values in the per-frame input code, so a press stays latched until it is used. The consumer then has to reset each value to 0 once it has applied it. I still need to check that it does, or a single press would turn the player on every step. I prefer this to moving the turn into the per-frame update, which would tie the turn to frame timing. If two presses land before one step, the later one wins, which is acceptable. A test should give six one-frame presses, seven frames apart, for E, Q, a right stick flick and Space+E. Each press should change yaw by exactly the snap angle, or the height by 0.1.